The tests read settings from the form's parameters object, objPara, through reflection on property names held in strings. That hides the real type, is hard to read, and breaks silently if a property is renamed. The tests should use the typed parameters object directly, so the compiler checks each access.

In this test, the check that the form is not connected after starting with the wrong password goes through several steps. It fetches objPara as object, looks up the "Connected" property by name with GetProperty, calls GetValue, and casts the result to bool. A misspelled name or a changed type only shows up at run time, as a null reference or a bad cast. The same pattern appears across the suite: in Program's Restart and Open, in the Parameter helper in SettingsTests, and in the Folder helper in ServerTests. The object is a Melmetec.Classes.ClassParameters, so Get can return that type and the properties can be read directly.

Program.Get is already generic, so I only change the type argument. I keep the test's meaning exactly: Connected must be false. I use the fully qualified type name here rather than adding a using directive, so nothing else in the file changes. The other files change too. Their reflection helpers go away, and TimeOut in Open is set by plain assignment.